Two helpers in this file have names that say the opposite of what they do, which misleads anyone reading or calling them. In GetSoHieuMacDinh, the string parameter called "suffix" is put in front of the generated number. In Double2Money, the flag called "IsPlus" is set when the amount is negative. I want these names to match what the code actually does, so the code reads correctly. Behaviour and output must stay exactly the same, and any callers must keep working.

GetSoHieuMacDinh reads the existing code from the given table and field, takes the digits out of it, and builds the next code with string.Format("{0}{1}", suffix, newSoHieu). It does the same when the table has no code yet. The text therefore comes before the zero-padded number, so it is a prefix. I am renaming the parameter and every use of it to prefix, and updating the XML param tag so the documentation matches. The same name is also passed to the string.Format call that builds the Regex. That pattern has no placeholder, so the argument has no effect there. The rename does not change this. It probably deserves its own look later.

In Double2Money, the flag is set to true only when money is below zero. The value is then made positive, and at the end the flag decides whether a "-" goes in front. Calling it IsPlus is backwards, so I am renaming it to IsNegative. It is a local variable, so nothing outside the method is affected. The related files get the same kind of cleanup: a form's Load handler, a logging parameter, a conflict-resolution method and some local variables are renamed.

Renaming a parameter does not break positional callers. Any caller that passes it as a named argument ("suffix:") would stop compiling, though, so I need to search the project for that. Tests should check that the output is unchanged. Double2Money must still put "-" in front of negative amounts and not positive ones. GetSoHieuMacDinh must still return the passed string followed by the padded number, both for the first code and for the next one.